In the lot criteria editor, typing a very large number into the weighting factor or max value box crashes the save path. The input filter lets only digits through, but a digit string that exceeds the range of an int still gets converted and throws an overflow exception. Such input should be handled gracefully, keeping the previously stored value instead of failing. Separately, when a criterion with an empty Value is loaded, the Value box keeps whatever text was shown before, so stale data from an earlier criterion can appear.

Right now, when the form's values are written back into _lotCriteria, Weighting_Factor and MaxValue come from Convert.ToInt32 on the textbox text, or 0 when the text is blank or whitespace. The TextChanged filter keeps the text to digits, as the existing comment says, so the only way this conversion can fail is a number above int.MaxValue, which raises OverflowException. Nothing catches it there, so a user who keeps typing digits can break the save.

I plan to switch to int.TryParse with out locals, weightingFactor and maxValue. Blank text still maps to 0. Text that parses gives the parsed value. Text that does not parse falls back to the value already on _lotCriteria. I pick this over clamping to int.MaxValue because a silently clamped weighting would be a value the user never entered. I pick it over wrapping the whole method in try/catch because that would also hide other errors. The comment above these lines needs updating so it describes the new fallback. One thing to check is whether the textbox then still shows the oversized digits while the model holds the old value. That mismatch may need a refresh elsewhere.

In the load path, tb_Value.Text is set only when _lotCriteria.Value is not null or empty. If it is empty, the box keeps its old text. I'll add an else branch that clears it. Tests should cover three cases. First, a value of 2147483648 in either box keeps the earlier number without throwing. Second, int.MaxValue itself is accepted. Third, blank text still yields 0. Another test should load a criterion with a value and then one without, and confirm the Value box ends up empty.